When an API caller replaces an occurrence's properties, for example on a cable unit, the setter currently raises a generic change event. The property grid does not reliably refresh as a result. Property edits made through the API should show up in the property grid straight away.

The Properties setter for _occCCableUnit assigns newProps. It then raises NamedEvents.ChangeEvent on the EventProvider singleton, passing the parent organizer and nameof(Properties), and calls HpdAccessEnd. The sibling occurrence setters raise various other events for the same situation: OccChanged, PropertiesChanged, NotifyOccurrenceMetaPropsChanged, OrganizerListChanged, and others. The property grid probably listens for PropGrid_Update specifically, so these generic events don't reach it. I considered adding a second Invoke next to the existing one. I'd rather swap the event name so each setter raises a single, consistent notification, and keep the same arguments.

Edge cases: _occCCableUnit?.ParentOrganizer can be null, and the event then passes null as the organizer, exactly as before. Every API Properties setter needs the same replacement, in both the CableDrawing and Nailboard namespaces. Someone still needs to check whether any listener relied on ChangeEvent firing here. A test should set Properties on a cable unit and assert that PropGrid_Update fires with the parent organizer and "Properties".